The health bar script is hard to follow. Its Update check wraps the pending change in a redundant Mathf.Abs before comparing to zero, and update_state names its parameters power_max and power_curr, as if it were copied from the power bar. This is a readability cleanup with no change in behaviour.

In Update, the pending health_num_change is eased into health_num_curr, with 2*deltaTime of the remainder applied each frame. The guard is Mathf.Abs(health_num_change) != 0. Taking the absolute value cannot change whether a float equals zero: negative zero and zero compare equal, NaN stays unequal, and so do the infinities. Comparing health_num_change != 0 directly behaves the same and reads more plainly. The power script has the same guard, so I'll simplify it there too to keep the two bars in step.

update_state(power_max, power_curr) sizes cur_gobj to the current value and background_gobj to max + 2. The parameter names are misleading in a health script, so I'm renaming them to health_max and health_curr. The names are local to the method, so callers passing arguments by position are unaffected. Callers using named arguments would break, which is worth a quick search. A test should confirm the bar widths and the easing are unchanged.